Every network script sets the request key and the reply-key middle part with its own string literal. Those literals differ between files, so the same value is copied and can drift apart. Each script should draw these values from one shared definition so they always agree and change in one place.

Today `Auth` and its sibling scripts (`BaseInfo`, `UserRecord`, `PostList`, `MyRecord` and others) each assign a literal to `csGlobalData.globalData.uk` before calling `AESHelper.encrypt`. In `Parser`, each one builds `csGlobalData.globalData.sk` from the first and last six characters of `requestcode` around another literal, then calls `AESHelper.decrypt`. The literals are not uniform across files: some read `<AES_KEY_PLACEHOLDER>`, others `<USER_KEY_PLACEHOLDER>` or `USER_AES_KEY_PLACEHOLDER`. That is the real maintenance hazard, because any script that disagrees with the rest breaks its own requests.

I could pull the whole `sk` construction into a helper. For now I only name the two values, `UK_KEY` and `REPLY_SALT`, on the existing `DefineString` class, which keeps each call site's shape and keeps the edit small. The `Substring` logic and its dependence on `requestcode` stay as they are. More scripts than these need the same swap, so I grep for any leftover literals. A test should check that every script ends up with the same `uk` and the same `sk` for a given `requestcode`.